Across the quest action classes, such as QuestExecutionTreeAction_RenameSystem, the local variable holding a resolved service is just called `service`. That hides which service is in use and makes these actions harder to read and keep consistent. Each local should carry a name that says which service it holds, with behavior unchanged.

In the rename-system action, once the system GUID is known, the code fetches IGameEntityRepositoryService into a local named `service`. It asserts that this is not null, then calls TryGetValue to overwrite System. If the lookup fails, it logs an error and returns Failure. The logic is sound. The only problem is that `service` says nothing about what it holds, and the same generic name shows up in other quest actions with different service types, such as the end-turn and player-controller repository services.

I'll rename the local after its type, to gameEntityRepositoryService. That matches how the neighbouring actions will name theirs (endTurnService, playerControllerRepositoryService). I'm not pulling the lookup into a shared helper, because a plain rename keeps the change mechanical and leaves control flow alone. The assert and the TryGetValue call both have to use the new name. Since nothing observable changes, existing quest tests that cover both an invalid GUID and a valid one should pass unchanged.